The notification email path creates an SMTP client for every message and never releases it, so connections and handles pile up while the service runs. A temporary field also stays set after a send finishes, so state from one send can leak into the next. Each send should release everything it created once it ends, whether it succeeds or fails.

Today SendEmail declares the SmtpClient from NotificationUtil.GetSmtpClient inside the try block. The finally block only calls NotificationUtil.DisposeMailMessage(mm), so the client is never disposed. SmtpClient holds pooled connections, and if nothing disposes it they stay open until finalization. I'll move the declaration out next to mm, initialize it to null, and dispose it in finally behind a null check. The null check matters because the method can return early, for example when the notification setting is missing, before the client exists. I'm not switching to a using block, because mm already follows the declare-outside, clean-up-in-finally pattern and this keeps both resources handled the same way.

Separately, the method around line 200 leaves this.tempNvc set after its try/catch. I'll clear it to null so a later call can't reuse stale values. A test should confirm the client is disposed on success, on exception, and that early returns don't throw. The sibling sender and NotificationUtil get the same treatment.